Entity subclasses in the gameplay code do not agree on what to call the entity's map position. Depending on the file it is `position`, `boundingPosition` or even `f`. Some direction, tool and sound constant names differ in the same way. The goal is a single, consistent name in every entity so the code builds against the shared base and is easier to read.

In this file the constructor sets `spritePosition` from `position.X`/`position.Y`. Both layer-depth calculations in the draw code also read `position.Y` minus the camera Y and a tile offset. Other entities use `boundingPosition` or `f` for what looks like the same map-space coordinate. The base class probably now exposes it as `mapPosition`, so this file should read that field too. The arithmetic stays exactly as it is: the `TILE_SIZE` and `TILE_SIZE * 4` offsets, the `ACTUAL_MAP_SIZE + TILE_SIZE` and `ACTUAL_MAP_SIZE + TILE_SIZE * 2` divisors, and the clamp to 0. Only the name changes. That keeps the front and back parts sorting as they do now.

I am renaming the field rather than adding an alias. An alias would keep the inconsistency the rename is meant to remove. The related files also need updating in the same pass, including Bullet, Wife, the well and the tower-like entity, along with the renamed constants they reference. Otherwise the build breaks. A test, or a quick in-game check, should confirm that the sprite position and depth sort values are unchanged for an entity at a known map position.